I want tests that drive the main window exactly as it starts on a blank sample database. On first start, the main window adds the default groups itself and asks for the first term. Today every test database comes with default groups already in place, so that first-start path can never be tested. I need a way to get a truly blank, checked database. The existing lesson-time, timetable and import tests still need their default groups.

Right now `TestDatabase.Fresh()` does two things. It builds the sample database and asserts `CheckDatabase` passes. Then it creates "Default" groupings (`RoomGroup`, `CourseGroup` and probably others) marked `IsDefault` and stores them. The lesson-time tests in this file call `Fresh()` and then open `FrmLessonTime` or the timetable manager. Those forms probably depend on the default groups being there, so I have to keep that setup for them. A main-window helper is different: `FrmMain` creates the default groups on startup, so pre-seeded groups would skip that code or run it against data that is already there.

I'll split the helper in two. `Fresh()` stops right after the database check, clears the `DataCache` so nothing from an earlier test leaks in, and returns the blank database. A new `WithGroups()` calls `Fresh()` and then runs the existing group creation. I considered a boolean parameter on `Fresh`. I also considered letting the main-window helper delete the groups again. I prefer the split: each call site then says plainly which starting state it expects, and no test has to undo setup.

Every current caller that relied on the groups must move to `WithGroups()`. That includes each test in this file, the shared `Timetable` fixture, and the `ImportReportTests` constructor. Other callers in the project still need a look. One edge case: the static `RoomGroup`/`CourseGroup` fields are set only by `WithGroups()`, so a test built on `Fresh()` must not read them. The lesson-time tests should pass exactly as before. A new main-window test should confirm that startup on a bare `Fresh()` database succeeds once the first term is answered.